The power readings window labels its voltage rows wrongly. For both sources S1 and S2, the line-to-line voltages (UAB, UBC, UCA) appear under phase-voltage names (UA, UB, UC), and the phase voltages appear under line-voltage names. Each row should carry the name the calibration page gives that reading, so operators can compare values correctly.

In Frm_Power, the shared Names dictionary maps a reading index to its display label. It gives indices 0 to 2 and 20 to 22 the phase names UA, UB and UC. It gives 3 to 5 and 23 to 25 the line names UAB, UBC and UCA. The readings at those positions are the other way round. The first three of each source block are the line voltages and the next three are the phase voltages, so every voltage row gets the wrong label. The fix is to swap the labels within each six-entry block and leave the indices alone. The source of the indices probably also feeds the calibration page, so changing it risks breaking that page. The current entries at 40 to 42 (IA, IB, IC) are already right.

Beyond this table, I still need to check whether other code builds the same index-to-name mapping and repeats the mistake. A test should confirm that index 0 and index 20 read "S1 UAB" and "S2 UAB", and that index 3 and index 23 read "S1 UA" and "S2 UA".